With the hierarchy layout enabled, a value set through SetValueRange at a logical cell does not come back from GetValueRowCol at that same cell. Setting and reading must agree on coordinates, so a value written at a logical row and column reads back there.

In hierarchy mode the engine holds 2n+2 rows and n+2 columns, while the counts report n. GetValueRowCol reads at the absolute position behind a client row and column. The SetValueRange wrapper, though, copies the range into a CGXRange and hands it to SetStyleRange with no conversion. The style therefore probably lands on the wrong physical cell, and the read misses it. I'll convert the range's top, left, bottom and right through ClientToAbsRow and ClientToAbsCol, keyed on m_bShowHierarchy, before the call. Converting inside the wrapper keeps every caller working in client coordinates, the same way the reader already does, instead of making callers map through HgMap themselves.

The marshalled struct is reached as an int array. Which slots hold the top, left, bottom and right bounds still needs a check against the CGXRange layout. When m_bShowHierarchy is off, the conversion should be an identity, so plain grids should be unaffected, though I still need to confirm that. Whole-row or whole-column ranges may need a separate look. For the test, in the existing hierarchy-layout case, I'll set "v" at Range.Cell(2, 3) while the map is enabled and assert that GetValueRowCol(2, 3) returns it.